The gun open and close animations throw a NullReferenceException whenever an entry in the animated elements list has no object assigned, for example a slot left empty in the inspector. The animation aborts partway. Empty entries should be ignored so the rest of the gun still animates.

In Animate_GUN_open and Animate_GUN_close, the loop over elementz lerps each element's ob transform between closed_pos and open_pos, or the other way round for closing. Whether the position is lerped depends on the T flag, and there are probably similar branches for other components. The code reaches elementz[i].ob.transform without checking it. When ob is null, Unity throws, the coroutine stops, and the gun is left half open. I'll skip any entry whose ob is null at the top of the loop body, in both coroutines. That covers every branch with one check, instead of guarding each T-style branch separately.

I'm not removing null entries from the list up front, because the list may be edited at runtime or in the inspector. A per-frame check costs almost nothing. Unity's overloaded null comparison also catches destroyed objects. A test should run both coroutines with a list that mixes null and valid entries, and check that no exception occurs and the valid elements reach their end positions.